Several computed property getters in the Encs3mEX view model put a conditional result into a local `res` and then return it on the next line. This adds noise and makes simple getters harder to scan. Each getter should return its expression directly, with exactly the same behavior.

Two getters work this way now. The one that describes the send command picks `ModbusCommandReadHoldingRegisters` when `SendCommandTi` is 0 and `ModbusCommandReadInputRegisters` for anything else. The one tied to `DoubleRegisterTi` picks `ModbusRegisterSingleType` when it is 0 and `ModbusRegisterDoubleType` for anything else. Both store the ternary in `res` and return it right away. The variable has no name value, no breakpoint purpose and no later use, so I fold each one into a single return. It is part of a wider pass that does the same in other view-model and mapping code. I keep the ternary rather than turning it into an if/else or an expression-bodied member so the edit stays minimal and fits the surrounding style.

The conditions stay exactly `== 0`, so any nonzero index still maps to the second string, as the existing comment says. The existing comment is still correct and stays. Nothing else depends on the local. A test should check that index 0 and a nonzero index return the same localized strings as before, for both getters.